The channel manager still contains unresolved merge-conflict markers left by merging the web branch, so the project does not build. The two sides disagree on how "no receiver licence" is represented, one using an empty byte array and the other using Nothing. We need one consistent form so licence state is reported reliably and callers can read it without null surprises.

Today the file holds both sides of the conflict in three places: the `_license` field's initial value, the `HasReceiverLicense` getter, and the reset in `DowngradeLicense`. There is also a doc comment on `ReceiverLicense` that only exists on the HEAD side. HEAD treats a missing licence as an empty array and tests `_license.Length > 0`. The web side leaves the field as Nothing and tests `IsNot Nothing`. I am taking the HEAD form everywhere. Its doc comment already promises that `ReceiverLicense` is empty when there is no licence block, and the comment names `ReceiverUserAccount` as a reader. Returning an empty array spares that reader, and probably any others, a null check. The three sites must agree. If `HasReceiverLicense` checks `.Length` while some other path stores Nothing, the getter throws.

I still need to look at whether code merged from web assigns Nothing to `_license` or compares `ReceiverLicense` to Nothing, because those spots would need the same treatment. The session-info file needs its conflict cleared at the same time. A test should confirm two things. A fresh manager, and one that has just downgraded its licensed serial, both return a non-null, zero-length `ReceiverLicense`. In both cases `HasReceiverLicense` reports False.